The main menu has no way to reach the cash and bank voucher screen for the individual voucher kinds: cash and bank receipts, cash and bank payments, credit and debit notes, journal entries, and credit and debit opening balances. Each of these entries should open that screen already set up for its kind. That means the right number series and type, a sensible default counter account, and the header accounts that suit the kind. Users should not have to configure the screen by hand each time.

MAINFORM already opens other screens from menu handlers by creating the form and passing it to Open. The voucher screen, MASTER_CASH, reads its setup from its own controls. TSType drives the voucher number series through InvoiceID. BTN_Type's text decides whether the TYPE column is hidden for notes, receipts and payments. TAccount's AccessibleName probably filters which account types can be picked for the header. Nothing in MAINFORM fills these in for each voucher kind yet.

There are nine menu entries that differ only in the kind they open, so I give them one shared Click handler rather than nine near-identical ones. Each menu item carries its kind in its Tag, for example "CASHRECEIPT" or "JOURNALENTRY". The handler copies the kind into TSType and BTN_Type. It then uses SingleInteger to pick the default counter account as the lowest-ID account of type 5 when the kind starts with "BANK", and of type 1 otherwise. The header account type is chosen per kind: 1 for cash, 5 for bank, 16 for notes, 407 for the journal, and 410 for everything else, which covers the opening balance kinds. This only works if each menu item's Tag exactly matches these strings, so the designer setup still needs a look. If no account of the wanted type exists, the MIN query may return nothing, and it is worth checking what SingleInteger gives back in that case.

Alongside this, MASTER_CASH starts in "NEW" mode, keeps Saved_VNo, and stores the amount and debit/credit sign in cell tags. A test should open each of the nine entries and check the voucher number series, the default counter account, and which account types appear in the header account picker.